Particles in world mode (not local) jump or drift when they sit under a moved, rotated or scaled parent. On play they capture a world pose, but the animation writes it back as a local pose, and the scale compounds with the parent's scale. Calling pause twice also leaves the particle stuck after resume. World-mode particles should keep their world placement, and a repeated pause should still resume correctly.

When `isLocal` is false, the play path stores `transform.position`, `transform.eulerAngles` and `transform.lossyScale` as the start base. The per-frame update then adds the animation offsets to that base and writes the result to `transform.localPosition` and `transform.localEulerAngles`. Under any non-identity parent, a world value lands in local space, so the particle is offset by the parent's transform. For world mode I apply the position and Euler result through `transform.position` and `transform.eulerAngles`, and keep the local setters for local mode. Scale cannot be set in world space. The scale branch that follows probably still writes local scale when `enableFollowScale` is off, so I need to confirm that. If it does, capturing `lossyScale` multiplies the parent scale in twice. Capturing `transform.localScale` as the base avoids that without reworking the follow-scale path. I also update the comment to say the world pose uses local scale.

`PauseParticle` copies `playState` into `lastState` on every call. A second pause therefore stores Pause, and Resume restores Pause. Returning early when the state is already Pause keeps the real previous state. Tests should play a world-mode particle under a rotated, scaled and offset parent and check that its world position and rotation match the captured base plus the offsets, with scale not compounded. A second test should pause twice, resume, and expect the prior state back.